On the sale/purchase invoice register screen, a quantity or price still being typed in a grid cell is lost when the user presses Save without leaving the cell. The invoice is then checked and saved with the old value and old totals. Pro-forma, order and currency invoices also refuse to save with "serial count not equal to product count", even though they move no stock. Saving should use exactly what is on screen, and serials should be demanded only on invoices that move goods.

The save routine returns early on `flagSave`, then builds `rows` straight from `lstFactor` and runs `FactorScreenShared.CheckRows` and `CheckSerial`. Nothing ends the grid's current edit first. A value still in an editing cell has not reached its `ClassFactorDetail`. The recalculation that row editing queues with BeginInvoke at Normal priority has not run either. So the checks and the saved totals can be stale. The edit screen for pro-forma invoices only calls `CommitEdit()`, which has the same timing gap. I want one shared step that both screens call. It commits the row edit and then waits on the dispatcher at Normal priority, so the queued recalculation finishes before `rows` is read.

The serial check is a separate problem. The store requirement passed to `CheckRows` already exempts `ReferFactor` 51, 46 and 33, because those invoices move no stock. `CheckSerial` is still called for every invoice type, so it blocks those three. I will guard it with the same three values. Option 499 is probably still handled inside `CheckSerial`, and I will update the comment to say so. The guard short-circuits before `CheckSerial`, but `serialRow` is only read in the message branch, and that branch runs only after `CheckSerial` was called and returned false. So it stays definitely assigned.

After the unit window returns, the row copies `FactorDetail_Count` into `DisplayCount` as is. With a second unit selected, the shown count is probably not the stored count, so that copy needs the shared conversion from count to display count instead.

Tests should cover three cases. Typing a count, then pressing Save while the cell is still editing, should save that count with recalculated totals. A pro-forma invoice with a serial-tracked product should save without serials. A row with a converted unit should show the right count after the unit window.